The account option page cannot lay out or filter its options. When it asks for an account's options, each one comes back with only its name, value, system, caption and enable period. It gets no kind, no section or place on the page, and nothing about which product versions show it, whether it is hidden or locked, or which enumerations, view, default, description or script hints go with it. The page should list each option under its section, in its place, only where its row and version allow, and as changeable or not. Right now the page cannot tell any of that.

Today GetAccountInfoList runs a select of five columns (name, value, SysID, Caption, idEnablePeriod) from eap_accInformation under the caller's where clause. It fills an AccInformationDTO with just those five. Whatever the option page needs to group, order, hide or lock options is never read, so the page's API has nothing to answer with. The function-enable items below it say they use OptionType 1 and "shown and changeable". Those flags exist on the row, but this general list never carries them.

I'll switch the query to select * and map the remaining columns onto the DTO: OptionType, isvisible, isenable, ParentName, ShowIndex, AllowVersions, EnumNames, Default, ClassName, Component, Description, JsExpressionName. The other choice is to keep naming columns one by one. That would be a long string that has to track the DTO, and select * lets the one where clause keep driving the rows. The DTO probably needs these properties added, so I still need to check that. Nulls need care. OptionType falls back to 0 on DBNull. ShowIndex stays a nullable int so that "no place" differs from 0. The string columns go through "as string" so a null stays null. Visibility and enablement default to true unless the value is exactly "0", so rows that leave those columns null still show and can be changed. This matches the doc comment I'm writing.

The option-setting API controller probably has to use these fields to filter by version and visibility and to group by section. A test should insert options with mixed sections, ShowIndex, AllowVersions, isvisible 0 and isenable 0, plus a function option with null place and versions. It should then pin down which ones the list shows, their order within a section, and their enablement. It also needs a check that null columns don't throw.